Rows where a numeric cell comes before the marker text are not handled. The search-and-replace of the marker text should work in every row, whatever the other cells hold. Matching rows must be replaced, and the run must finish without error messages.

ControllaRiga scans columns 1 to nc of row NrRiga. nc is 30, or NrColonne when that is smaller. For each cell it compares the cell's Value with txtCercato, and it replaces only the first cell that matches. Value comes back late-bound. When a cell holds a number, such as the price 1.5, the comparison becomes number against string. VB then probably tries to turn the marker string into a number, which fails or at least does not compare as text. Any row with a numeric cell ahead of the marker column breaks.

I'll compare on Text instead, which is always a string. I'll keep writing txtReplace through Value, because the assignment has no type problem. A test should put a numeric cell before the marker in one row and the marker in the first column of another row. It should check that both cells are replaced, that the numeric value stays 2.5, and that the run produces no messages.